The time-attack tests only check that a gangster's bike kills the fat rider (bike 1) on contact. Nothing covers a walking gangster's axe attack, and nothing covers the second bike. Both kill paths should be tested for both riders so that regressions in either are caught.

Right now GangsterBike_ContactKillsTheFatRider is a single Fact. It begins with bike 1, places a gangster at 1.5 ahead, runs two frames, and asserts turnLevelcontrols.isdead. It also checks that the main camera's MotorCamera target is "Bip01". The axe-swinging walker is never tested, and the thinner rider is never tested for this kill. I'll turn it into a Theory over bikes 1 and 2 and use the Dead(bike) helper rather than reading turnLevelcontrols.isdead directly, which probably only reflects one rider.

For the axe case I place walkingStraight 4 at 6 ahead. Its front trigger should reach the bike, so after three frames the walker's find output should contain "playing axe_attack" while the rider is still alive. That pins down that starting the swing alone doesn't kill. Then I move the walker to 1.2 and after two frames expect death and the camera target on Bip01. After that I call Begin again to reset, and the original gangster-bike contact check runs for each bike. No production code needs to change, assuming Dead and the find command already exist as used elsewhere in this file.